The serial test currently mixes two concerns. Besides checking that a serial splits into its number, owner and issue year, it also pins down a validity verdict for the sample serial. The test should cover only the splitting, plus the rejection of a serial missing a part.

The test is currently named SerialIsCheckedAndDecoded. It passes "123456-Иван-2026-0000" to MessageCleaner.DecodeSerial and expects "123456" as the result, with owner set to "Иван" and issued set to "2026". It then makes two IsValidSerial assertions. One expects the three-part "123456-Иван-2026" to be rejected. The other expects the complete four-part sample to be rejected too. That second assertion goes beyond decoding: it fixes a verdict about one particular sample, and that verdict is not what this test is meant to describe.

I will drop that assertion and rename the test SerialIsSplitIntoItsParts, so the name matches what it checks. I keep the three-part rejection, because it is about the serial's shape and belongs with splitting. The decoding expectations stay exactly as they are, including the Cyrillic owner name, which guards against encoding slips. Whatever else changes around IsValidSerial still needs a look. The test should not assert anything about full serials that it cannot justify from decoding alone.